Nothing in the tests checks that dragging the map with a finger moves the camera and loads the tiles around the new centre once it has moved far enough. The host's drag also works out the pointer from the main camera, which the map scene makes its own. Map dragging should work from the tests and be pinned down by one.

Today Drag in the host turns the control's position and the target into screen points through Camera.main. In the map scene the main camera probably belongs to the map, so the pointer ends up wrong for an EZ GUI button. I switch it to the GUICamera and make that camera orthographic with orthographicSize at Screen.height / 2. That makes it centred on the origin with one unit per pixel, so a 300,300 drag is a true pixel drag. The finger also now rests three frames instead of two before it is lifted. My guess is that a shorter rest could be read as a flick and give momentum, which would make the end position unpredictable.

The test drags MapController/button by 300,300 once. It then pins the camera at (-100, -1620, 0) and the centre at (21,-22), and checks that the outline panel shows that tile. Two more drags bring the centre to (22,-26). CurrentTilePoint should follow, and world[22,-33] should go from unloaded to loaded. That shows a load happens once the move goes past the 5-tile threshold from the last load.